The employee management screen does not fit the system's employee data. It reads columns such as c_ID, c_Code, c_name and patPhotoFile, which the employee records do not provide. The storekeeper, salesman and buyer filter buttons do nothing. New, copy-and-new and edit have no working actions. Deleting and the saved view choice also go through helpers that do not match the rest of the program.

The screen should:
- list each employee by name, with the post in brackets, grouped by gender;
- filter by role;
- support add, copy-add, edit and delete;
- remember whether the icon or table view was last used.

Right now the form loads employees with db.GetDataSet(cond), where cond comes from cond_条件(). It fills the icon list from c_Code, c_name and c_ID. It uses patPhotoFile as the ImageKey, so only rows whose photo value happens to be exactly "icon2" or "icon3" get an image and a group. The grid handlers read the c_ID and c_Code cells. GetData(prono) fetches the record. Deleting goes through delete(...) and Deletecontent(a). The view choice is stored with GetRegeditItem and WriteRegeditItem, and the icons come straight from Resource_ItemsSetting's ResourceManager.

The employee data uses 员工ID, 姓名, 职务 and 性别, so every lookup by the old names is wrong. The role radio buttons and the new, copy and edit buttons probably have no handlers that do anything. The fix is to move this form onto the same helpers the neighbouring forms are moving to, such as the supplier form:
- CommonX.LoadReg and CommonX.SaveReg for the view setting, which keeps the "图形" default;
- CommonBiz.GetImageResource for the icons;
- db_Employee.SelectByCond for the list;
- biz_Employee.Query_oByID for reading a record;
- biz_Employee.删除员工信息 for deleting.

Patching column names against the old helpers would leave this form alone in talking to a different data layer.

There is no photo column to use for the image key. I will derive the key from 性别 instead: "女" maps to icon3 and the second group, and anything else, including a blank value, maps to icon2 and the first group. The label becomes 姓名, with 职务 in brackets when the post is not blank. Delete keeps its OK/Cancel check and its rule that non-empty returned text is a refusal, which is shown and leaves the list unrefreshed. The prompt will name the employee by 姓名 instead of by code. The ID cell is converted with Convert.ToInt32, so a non-numeric cell would throw, but 员工ID should always be numeric.

The role filter needs a condition for each button: 库存管理权=1 for 库管员, 销售管理权=1 for 业务员, 采购管理权=1 for 采购员, and empty for 全部. One handler can be shared by all the radio buttons. A change of choice raises CheckedChanged on both the old and the new button, so I will reload only when the sender is now checked; otherwise every switch would load twice.

Edit works on whichever tab is showing. New opens the input dialog with no object. Copy-and-new loads the selected employee, sets 员工ID to 0 so the record is saved as a new one, and passes it in as the prefill. It returns quietly when nothing is selected, and shows "未找到该员工资料!" when the record is gone. After the dialog, anything other than Cancel reloads the list, probably through the existing setListViewAndcount. I still need to check that FrmD_InputEmployee exposes _oEmployee and _strOperatorType and treats "新增" with a null object as a blank entry. I also need to wire the new handlers in the designer and confirm that the using for Frame resolves CommonX.

Tests should check:
- each role button produces its condition, and 全部 produces none;
- a female employee lands in the second group with icon3, while a male or blank gender lands in the first with icon2;
- a name with a post displays as "姓名(职务)";
- copy-add passes an object with 员工ID 0 and the other fields intact;
- a refusal from 删除员工信息 is shown and the list is not refreshed;
- switching views stores "图形" or "表格" and the next Load restores that view.